When a dialog tab's own name happens to begin with the dialog's id and an underscore (for dialog 1, say, a tab "1_3"), its service data and callbacks end up under the wrong key. Every tab should get a distinct "dlgId_tab" key, so tabs never collide or lose their callbacks.

Today `ServiceKey` guesses whether it was handed a bare tab or an already-built key by checking whether `tab` starts with `dlgId + "_"`. If it does, the string is returned untouched. That guess is wrong whenever a real tab name begins with that prefix: dialog 1 with tab "1_3" maps to "1_3" rather than "1_1_3". Registration, lookup and removal all go through this helper, so such a tab shares a key with dialog 1's tab "3".

I want `ServiceKey` to always build `dlgId + "_" + tab` and to stop guessing. The guess existed because CDialog removes its callback using the full key the callback was called with. So `RemoveServiceCB` takes on that duty: it tries the string as given, and only if nothing was removed does it fall back to the prefixed key. Other callers that might pass a full key into the register or lookup paths still need a check.

A test should pin down three things. A tab whose name starts with the dialog-id prefix gets its own entry. That entry is removed whether `RemoveServiceCB` gets the bare tab or the full "dlgId_tab" key. Neighbouring tabs are left alone.